The validation method for the parameter setting box is misspelled "ValidataSettingValue" everywhere: in the dialog's private helper, in the text box's public method, in callers, in comments and in tests. Rename it to the correctly spelled name so the code reads and searches cleanly.

The dialog's private helper calls settingValueTextBox.ValidataSettingValue(out errormsg) and marks the cell when the value is accepted. The write-parameter path and the write-all path in this file both gate on it. The group-change and other handlers in a sibling file do too, as do a comment about pasted text in the key handler. The name is just a typo. The cleanest fix is a plain rename of both the text box's public method and the dialog's private wrapper to ValidateSettingValue, with no change to behaviour. I'm not adding an alias or an obsolete shim, because everything that references the name lives in this project. Keeping the old spelling would only spread it further.

The tests call the private method by reflection through list.Call with a string, so the compiler won't catch them. Every one of those string literals has to be updated, or the tests will fail at run time. After the rename, I'll search the project for the old spelling to catch any remaining callers or comments. The existing tests already pin down the behaviour: rejected values raise the expected messages, accepted values return true and turn the cell red.